The per-monitor list of supported colour styles is named bSupportStyle, and the two lists of gaming-OSD support are named bSupportGamingOSD and bSupportGamingOSD_temp. The "b" prefix reads like a boolean flag, but these are lists of strings: a list of style-name lists for each monitor, and flat string lists. Anyone reading the mode-handling code can misread what they hold. The fields and every place that uses them should carry names that say they are lists. Behaviour must not change.

Right now the class declares three public fields: bSupportGamingOSD_temp and bSupportGamingOSD as List<string>, and bSupportStyle as List<List<string>>. In this file, bSupportStyle[CurrentMonitorIndex][CurrentMode - 1] turns the 1-based current mode from CurrentModeArray into a style name. That name is then parsed into Enum_EyeRestMode_MNT, _NB or _Others. Other files index it per monitor as well. They look for "Gamer" or "Game" to build sync strings, call IndexOf in the OverWolf path, and pass a monitor's list to Modify_ListRadioButton. The "b" prefix fits the real booleans next to these fields, such as bShowSync and bFindStyle, so it wrongly suggests these are flags too.

I'll rename them to SupportStyleList, SupportGamingOSDList and SupportGamingOSDList_temp. Only the names change; types and initialisers stay as they are. I considered adding a wrapper type or an accessor, but that would change how callers index the data, and this is meant to be a pure rename. In this file I also update the comment that names the field. It still needs to say the mode is 1-based within that monitor's list.

Every reference in the class's other partial files has to move together, or the build fails. That includes the this.-qualified uses in the sync-string loops. The fields are public, so I still need to look for any outside users and anything that binds to them by name. A test should confirm that a given monitor index and mode still resolve to the same enum value in the MNT, NB and Others branches. It should also confirm the sync strings still hold the same 1-based positions of "Gamer" or "Game".